The main form no longer builds. Its constructor is declared in more than one partial part of Form1, and the designer code hooks the show-password checkbox, the browse-folder button and the load-template button to handler names that no longer match the form's handler methods. The form should compile again, and those three controls should reach their current handlers.

The designer file's `InitializeComponent` builds every control with layout suspended. The designer part also declares a `Form1()` constructor that just calls `this.InitializeComponent()`. The code-behind part has the same constructor, and that part is also losing it. I remove the constructor from the designer part as well, so the form does not end up with duplicate constructors. With both copies gone, I need to check that exactly one `Form1()` that calls `InitializeComponent` exists somewhere in the project, probably another partial file. If it doesn't, the form will build but show no controls. I prefer keeping the designer file to control creation over moving the constructor back into it.

The handler methods have been renamed elsewhere in the form. The old subscriptions to `ShowPasswordCheck_CheckedChanged`, `SelectFolderButton_Click` and `UploadSelectedRows` now point at methods that are gone. The new targets are `TogglePasswordDisplay`, `ImportFile_Click` and `SubmitSelectedRecords`. I only change the wiring, and I keep tab order, text lookups through `StringTable.Strings.Get` and layout the same. I still need to confirm each target has the `(object, EventArgs)` signature and does what that control's label promises. A test should build the form, toggle the checkbox and click both buttons, and confirm each event reaches the intended handler. It should also confirm the form's controls are created exactly once.